When an order has no tabs, saving the draft keeps only the lines currently on screen. Any other checks stored for the order are silently dropped and lost. The draft should keep those checks too, saved unnamed after the on-screen check, so no entered lines disappear.

The save path first calls SnapshotActiveTab, then builds the list of checks. When Tabs.Count is 0, it currently produces a single unnamed OrderDraftCheck from the visible Lines under _activeTabId, with that tab's course breaks. Anything else stored in _tabLines under other keys is ignored. That data can probably still exist with no tabs showing, perhaps after tabs are removed or a draft is loaded, and it vanishes on save. When tabs exist, the code already maps each tab's stored lines, so only the no-tab branch loses data.

I am keeping the on-screen check first. After it I am appending every _tabLines entry whose key differs from _activeTabId, each with an empty name, its lines run through ToDraftLine, and CourseBreaksOf for that key. Excluding the active id avoids saving the snapshotted lines twice. Order follows the dictionary's enumeration order, which is worth checking. A test should save with no tabs, one active key and two extra keys, and assert three checks: the active one first and no duplicate.